Analytics events sent from a scene that has no entry in the location-scene mapping make the event-naming code throw, so the event is lost. Such events should still be sent, just without a location prefix. Separately, the analytics debug log always prints a fixed log mode instead of the mode actually configured, which makes the log misleading.

When an event name gets its location prefix, the code strips the first seven characters of the scene name. It then looks up the matching LocationScene in GameState.LocationSceneMapping with FirstOrDefault on the value. If no entry matches, the key that comes back is the default, which is probably null for this type. The code then reads location.location to index GameState.locationPrefix, and that throws. The existing comment already warns that this would throw, but nothing guards against it. I'll check for a null location and only build the "prefix-eventName" string when a mapping exists. Otherwise the unprefixed name passes through. I prefer this to throwing or dropping the event, because losing analytics is worse than losing the prefix. I'll also rewrite the comment so it describes the new behaviour. The lookup into locationPrefix can still fail if a location has no prefix entry, and that probably needs a look.

PrintLogEvent passes LogMode.Log as the mode argument. That prints the same value every time, whatever mode is really in use. Passing LOG_MODE makes the log reflect the configured mode. A test should cover an unmapped scene and check that the event name comes out without a prefix. It should also cover a mapped scene and check that the name still gets its prefix.